When a LAS file is recoloured by distance using a minimum that is above some points' actual distance, those closer points do not get the colour ramp's first colour. Points closer than the minimum should take the first colour, and a test should lock that in.

Today GetColorFromDistance computes floor((Count - 1) * (dist - minDist) / (maxDist - minDist)) and caps it only from above with Math.Min against Count - 1. When dist is below minDist the fraction is negative, so the index is negative and indexing the colour list fails instead of clamping. A point at 1.005 with a range of 1.2..3 hits exactly this case. The fix is to clamp from below as well, so the index stays within 0..Count - 1. I clamp in the colour lookup itself rather than filtering distances in ConvertColorsInLASFile, because every caller benefits and the comment on the function then describes the real behaviour.

The test reuses the existing source file and colour list. It calls ConvertColorsInLASFile with 1.2 and 3, then reads the three 16-bit colour words at PointStart + 28 + 0, 2 and 4. It checks that they equal CorrectColorForLas applied to colors(0). That pins down the below-minimum case for the first point record.